The main window's InitializeComponent in the LUBrowser Form1 class builds its menu, toolbar, status strip, context menu and list view columns in a style the Windows Forms designer does not write. Shared local arrays are declared at the top and filled slot by slot before each AddRange call. That makes the method hard to read and hard to review, and probably hard for the designer to round-trip. The wanted outcome is the same form, with the same items and columns in the same order, written in the usual designer style, so the method can be edited and maintained like any other designer-generated code.

Right now InitializeComponent opens by declaring three locals set to null: toolStripItemArr1, componentResourceManager and columnHeaderArr1. The resource manager is assigned a few lines later. Every time the code needs to add items to a strip or a drop-down, it reuses toolStripItemArr1. It allocates a new ToolStripItem array of the exact size, assigns each index by hand, and then passes the array to AddRange. It does this for menuStrip1, the five top-level drop-downs, toolStrip1, statusStrip1 and contextMenuStrip1. columnHeaderArr1 gets the same treatment for the six list views' Columns. All of this works, but it is noisy and does not match the form the designer emits. Indexes that are assigned by hand into a reused variable are also easy to get wrong when items are added or reordered.

The fix is mechanical. I replace each allocate-and-fill block with an inline array initializer passed straight to AddRange. I write it as new System.Windows.Forms.ToolStripItem[] { ... } or new System.Windows.Forms.ColumnHeader[] { ... }, fully qualified, which matches the this.-prefixed and qualified names the rest of the method already uses. Once every use is inline, the two array locals are dead, so I drop their declarations. I keep componentResourceManager as a local, but I declare and initialize it in one statement right after components is created, so nothing is set to null and then immediately overwritten.

I considered keeping a helper variable, or adding a small helper method to build the arrays. I rejected both. The point is to look like designer output, and the designer always inlines these initializers. A helper would be one more thing the designer does not know about and might discard on the next save.

The edge case that matters is order. For menus and toolbars, the order in AddRange is the visual order. For list views it is the column index, which any code indexing SubItems or sorting by column relies on. I carry each sequence over exactly as the old index assignments had it. Examples: menuStrip1 goes File, View, Servers, Tools, Help. toolStrip1 runs from toolStripConnect through toolStriptxtName, 18 items. Each six-column list view keeps locked/host/players/ping/mode/map order, or columnHeader1–6, 7–12 and so on. The player lists keep their two columns in order. The counts match too: the element counts of the old arrays equal the number of entries in each initializer, so no nulls slip into AddRange and no item is lost.

Nothing outside this method should need to change. The fields are untouched and the resource manager is still created from typeof(LUBrowser.Form1). The SuspendLayout calls and all the property assignments stay as they are. I should still look over the rest of InitializeComponent for any other use of the removed locals. If one remained, the build would fail, so compiling is a quick check.

For verification, a test or manual check should pin down the structure. After construction, menuStrip1.Items should hold the five top-level items in order. Each drop-down's DropDownItems should hold its expected items in order, for example ten under Servers and four under Help. toolStrip1 should have 18 items ending with the name label and text box, and statusStrip1 should hold just statusBarText1. contextMenuStrip1 should have eleven items starting with connectToolStripMenuItem1. Each list view's Columns should have the expected headers at the expected indices. Opening the form in the designer should also show the same layout, and saving it should not rewrite these sections.